Sorting sections by level gives inconsistent results: two sections at the same level held in separate objects are each treated as "above" the other. This can break the sort or give an unstable order. Separately, a section radius entered as zero should be stored as 1, but it stays 0. Both should behave as expected.

The section comparer first returns 0 only when the two `CoteSection` Data references are identical. It then returns 1 when section1 is below section2, which is probably tested with `project.Point1EstEnDessousDePoint2`. In every other case it returns -1. So two distinct objects holding equal levels compare as -1 in both directions. That breaks antisymmetry, and a sort can misbehave or give an order that depends on input order. I'll ask the project the reverse question and return -1 only when section2 is really below section1, with 0 as the fallback. I'll also correct the nearby comment that still says -1. A test should sort two sections with equal but separate level objects and check that comparing them either way gives 0.

In the radius check, `RayonSection.CopyFrom(dataRayon)` runs before zero is replaced by 1, so the substitution only touches the parsed copy. Moving the copy after the substitution stores 1. The negative check still runs afterwards on `dataRayon`, so negative values still fail. A test should confirm that a zero radius ends up as 1 in `RayonSection`.